The clan API can kick a member or check a membership, but it cannot invite a player. The owner or an officer needs a way to invite someone to the clan, so that the player receives a group invitation and can accept or decline it.

The request builders in this static class map clan operations onto the group endpoints. KickMember sends a DELETE to the group's "/members/" path with the URL-encoded credential, and CheckMembership sends a GET to the same path. Nothing yet creates an invitation. The clan service and the engine-side component each want an InviteMember call, and they need a request to send. I will add an InviteMember builder next to KickMember. It uses the same Make helper, takes the same session, clanId and credential, and sends a POST to the group's "/invitations/" path followed by the encoded credential.

I use a separate invitations path rather than a POST on members. Joining should stay the player's choice, made through the pending requests of the social service, and should not be forced on them. Whether the caller is the owner or an officer is probably checked by the backend, so this builder does no checking. A test should confirm the method is POST and the URL ends in "/invitations/" plus the encoded credential.